When reading accounts and contacts from Exact Online goes wrong partway, the datasource crashes or hands back incomplete data instead of reporting a failure. This happens when the divisions request fails, or when an accounts or contacts page fails or runs past its wait. The read should instead fail as a whole and clearly. The comma-text export should return an empty string, as it already does on its other failures. The record list should come back empty (null). Callers can then tell "nothing could be read" apart from a partial or corrupt result.

Right now every request follows the same pattern. The code creates a new AutoResetEvent, fires an async call and waits for the callback. It waits up to 5 seconds for divisions and up to 600 seconds per accounts or contacts page, then carries on whatever happened. Before each page it sets `_accounts` or `_contacts` to null, so a failed or timed-out page leaves the field null. Divisions work the same way through `_divisions`. `GetDivisionsList` then does a foreach over `_divisions`, which throws if the callback never filled it. In the contacts loop, `allcontacts.AddRange(_contacts)` throws on null. The accounts branch probably breaks the same way once it touches `_accounts`. The comment even says the code "continues when it times out", which is exactly the problem.

I want one rule: any failed step makes the whole read fail, signalled by null. I pass it up the chain. `GetDivisionsList` returns null when `_divisions` is null. `getEOLRecords` returns null when the division list is null, or when `_accounts` or `_contacts` is still null after a wait. `GetCommaText` turns that into "", which its existing contract already uses for failures. `GetRecords` returns null. I could skip a failed division or page and keep going, but that gives silently partial exports. A partial export is worse than none, because the caller cannot see that data is missing. Throwing would be another option, but the public methods already speak in "" and null, so I stay with that.

Some edge cases need care. A timeout and an error callback look the same here, since both leave the field null, and that is fine, since both mean failure. A late callback from a timed-out page could still set a field after I return. The fresh event per request does not keep it from releasing a later wait, because the callback signals whatever `_autoResetEvent` holds when it runs. It might also write into `_accounts` or `_contacts` for a later read, and that deserves a look. An empty but non-null list from a division with no accounts must still count as success. The null check keeps that distinction. I also update the loop comment so it matches the new behaviour.

Callers of `GetRecords` probably assume a non-null list, so they need checking and perhaps adjusting. Tests should pin down three things. A null divisions result gives "" from `GetCommaText` and null from `GetRecords`. A failed accounts page or contacts page on any division gives the same. A division with zero records still produces the header rows and no exception.